When a results reader is closed and then opened on a different pressure zone results file, it keeps reporting data from the first file, such as its number of zones. Reopening a reader should give results for the newly opened file, so one reader instance can be reused across files.

The reader caches the system record after the first read in GetSystemRecord, and its doc comment says the file is read at most once per reader. Open sets m_filename and builds a new PressureZoneBinaryStorageResultFile, but it never clears m_pressureZoneSystemRecord. So after Close and Open on another file, GetNumberOfZones still returns the cached record from the earlier file. The simplest fix is to drop the cache at the top of Open, setting m_pressureZoneSystemRecord to null. That keeps the single-read caching within one open session. I also need to change the comment to say "per Open". The comment says the reader/writer caches the record as well. The reader/writer is probably rebuilt on each Open, but I still need to check that.

The test extends WrittenFileOpensWithItsNumberOfZones. After the existing check for 2 zones, it writes a second temp file with one zone through StorageManagerBase and PressureZoneSystemRecordReaderWriter. Then it closes the reader, reopens it on that second file, and asserts 1.0. Last, it closes the reader and deletes the temp file.